Several async client methods store an awaited API result in a local variable and then return that variable on the next line. The company client does this in CreateAsync and in the get-by-id method. We want the awaited call returned directly, so the client reads consistently without changing behaviour.

CreateAsync in the company client awaits PostAsync<Company> on "v1/companies", stores the result in newCompany, and then returns it. The get method does the same with a local company around GetOneAsync<Company> on "v1/companies/{company_id}". The locals add nothing. Neither is inspected or changed before it is returned. The same pattern shows up in the session, room, invoice, report, connection, transaction and token clients. I'm cleaning them all up together so the client stays uniform.

I'll write return await ... in place of each assign-then-return. I'm keeping the await rather than returning the Task without async, because that keeps each method's signature and exception behaviour as it is. The request bodies, route templates and parameter dictionaries don't change. That includes AddOptional and include_properties. Existing tests for CreateAsync and the get path should still pass. They should pin down that the same object from PostAsync and GetOneAsync comes back unchanged.